Text set in a dynamic (engine) font cannot be measured or drawn. The dynamic font type and its renderer are left abstract with nothing behind them, so labels and other text controls that use an engine font produce no text. I want dynamic fonts to work out of the box: measure and draw text at the right pixel size, with line breaks, word wrap and alignment. I also want simple inline markup to work: coloured runs written as "[color #rrggbb]" or "[color #rrggbbaa]" … "[/color]", and inline sprites written as "[sprite name]". Any other bracketed text should display literally.

Right now this file declares UIDynamicFont as an abstract UIFont. It has an abstract AddCharacterRequest and an abstract nested DynamicFontRenderer that only carries the spriteAtlas and spriteBuffer properties. Nothing here measures or renders anything, and the doc comments say as much: the font implementations were left for later. UIFontManager also lives in this file. It keeps a set of dirty dynamic fonts and, in RebuildDynamicFonts, has every live UITextComponent using a dirty font call UpdateFontInfo before clearing the set. That bookkeeping is fine as it is. The missing piece is a concrete font and renderer.

I'm turning UIDynamicFont into a concrete class in its own file. It holds the base Font, an optional material, a size and a line height. AddCharacterRequest forwards to RequestCharactersInTexture, keeping the same signature so existing callers still compile. Its DynamicFontRenderer does layout, wrapping, alignment and glyph quads. UIFontManager moves unchanged into its own file. That leaves this file with the UIFontRenderer base. I'm also tightening that class's summary to say sizes are in pixels unless stated otherwise.

Measuring and rendering both need to read the text the same way, so I want one tokenizer rather than ad-hoc scanning in each. An internal UIMarkupToken struct with a static Tokenize splits text into words, single whitespace characters, newlines and, when processMarkup is on, start and end tags. Because it doesn't depend on a particular font, it belongs here next to the renderer base, where another renderer could probably reuse it. I'm keeping the markup grammar deliberately small. The only known tag names are "color" and "sprite". A bracket that doesn't open a known tag returns false from ReadTag and falls through to the word branch, so "[foo]" and an unclosed "[" stay visible as text. I prefer that to dropping unknown tags, because players type brackets in names and chat. The token type enum, UIMarkupTokenType, still has to be defined with Text, Whitespace, Newline, StartTag and EndTag.

Edge cases matter here. '\r' is skipped, so CRLF line endings behave like '\n'. Every whitespace character becomes its own token, which lets wrapping break between words and measure spaces exactly. When markup is on, a word stops at the next '[', so "red[color #ff0000]x" splits correctly. Tag names are lowercased, so case doesn't matter. Whitespace inside the brackets is trimmed. A start tag's attribute is trimmed and stripped of surrounding quotes. An end tag like "[/color anything]" ignores whatever follows the name. "[color]" with no value gets a null attribute. ParseColor rejects null, a missing '#', or any length other than 7 or 9. A 7-character value gets alpha 0xff appended, and on failure it reports white.

I'm using uint.TryParse with HexNumber so a malformed colour fails cleanly instead of throwing. That style may also accept leading or trailing spaces, and I should check whether that matters. The renderer then decides what a bad colour or an unknown sprite name does, probably ignoring the tag.

Tests should pin down the token sequence for plain text, CRLF input and mixed whitespace. They should check that "[color #rrggbb]", "[/color]" and "[sprite name]" become tags with the right value and attribute, including quoted and upper-case forms. They should confirm that unknown tags, stray brackets and all brackets with processMarkup off come out as text. For ParseColor, tests should cover 7- and 9-digit values, the alpha default, and rejection of bad lengths, non-hex digits and a missing '#'. On the font side, MeasureString should report the wrapped size, and UIFontManager should still refresh components whose dynamic font was invalidated.